The helper class that supplies argument names for ArgumentNullException in the XML language implementation is called as if it held property names. Its own summary says it holds parameter names. Code that passes parameter names through a type called "property names" misleads readers, so the name should say what the class holds.

The XML parser's CreateParseData and the protected Validate method both guard their request and state arguments. Each throws ArgumentNullException with PropertyNames.Request or PropertyNames.State. Those constants are the strings "request" and "state", which are method parameter names, and the class summary already says "parameter names that argument exceptions report". So the values are right and only the type name is wrong.

I'm renaming the class to ParameterNames. That is clearer than adding a second holder or leaving a misleading alias behind. Because the strings don't change, the exception messages and ParamName stay exactly as they are. The class is internal, so the rename stays inside the assembly, but every other reference to PropertyNames in the project still needs a look and an update. I'm also moving XmlOutliningNodeDefinition out of the file it was tacked onto and into its own file, with no change in behavior. A test should check that passing null for each argument still reports ParamName as "request" or "state".